Parameter and local names in the BrataRex.Data.Object classes are confusing. In GetAIStatus, the out parameter CalibrationOffset is PascalCase, and a local XmlNode is called calibrationOffset, so the two differ only by case. AddAlarmLimit takes a parameter named AlarmLimits, the same as the list it is appended to. These names make the code easy to misread. I want them to follow normal C# naming for parameters and locals, with the parsing behaviour left exactly as it is.

Today GetAIStatus sets its out parameter CalibrationOffset to 0. It takes root.LastChild into a local named calibrationOffset. Only when that node is named "CALIBRATION", has attributes, and its first attribute is "OFFSET" does it assign the converted value. A reader sees CalibrationOffset = Functions.StringToDouble(calibrationOffset...) and has to notice the case to tell the double from the node. In AddAlarmLimit, the parameter AlarmLimits hides the member of the same name. That is why the body needs this.AlarmLimits.Add(AlarmLimits), which reads as if the list were added to itself.

I'll rename the out parameter to offset and the node to calibrationNode, which says what it is. The AddAlarmLimit parameter becomes alarmLimit, singular, since it is a single AlarmLimitModule. The body keeps this.AlarmLimits for clarity and still sets hasLimit. I am not renaming the member or the methods, because that would touch their callers. Renaming only locals and parameters keeps the change mechanical. One caveat: C# named arguments bind to parameter names, so I'll probably search for any call written as CalibrationOffset: or AlarmLimits: and fix it. GetAIStatus is private, so that search stays within this class.

The same cleanup goes through the sibling parsers. Their Element/Data locals become attributeName/attributeValue, and loosely named locals such as timeArray, xData1 and xData2 get names that describe what they hold. Behaviour must not change. A good test parses a status string with a trailing CALIBRATION OFFSET element and checks that the offset comes out. A second test leaves that element out and checks the offset stays 0. A third calls AddAlarmLimit and checks the list count and HasLimit.